In the test helper class `Files`, two methods that build binary fixtures both end with the same few lines: they combine the name with `Dir`, write the bytes to disk and return the path. The duplication should be folded into one place, so that future binary fixture writers stay short and consistent. Behaviour must not change.

`Files` already has a text-writing helper that returns a path. Two binary writers end with the same three-line tail: `Path.Combine(Dir, name)`, then `File.WriteAllBytes`, then return the path. One writes a `MemoryStream` through a writer, the other builds a TIFF from a byte list. I am adding a private `Bytes(name, data)` beside the text helper that does exactly that and returns the path. Both call sites then become a single return.

I keep `Bytes` private and unchanged in signature style because only builders inside the class need it. Callers go on using the public fixture methods. The data passed in is the same as before: `ms.ToArray()` and `data.ToArray()`. So the file contents, location and returned path are identical. This is a pure refactor, so no new test is needed. The existing tests that consume these fixtures should keep passing as they are.